The logo dialog misbehaves when the tool runs under Mono on Linux. After the file history list is filled, the first entry is not loaded, because the selection event never fires. PNG and GIF files with upper-case letters in their path cannot be checked for interlacing, because the file is not found. Separately, on every platform, the converted logo data loses its final byte, so the file that gets sent is subtly corrupt. All three should work correctly, and tests running under Mono should cover them.

When the history combo is refilled, the code clears LocalProc and sets cboSelFile.SelectedIndex to 0 so that cboSelFile_SelectedIndexChanged loads the first file. Mono raises SelectedIndexChanged only when the index actually changes. If the index is already 0, nothing happens and no image loads. I will set the index to -1 first and then to 0, so the event fires on both runtimes. That means the handler probably runs once with -1 before it runs with 0. It still needs a look to confirm that it ignores or safely handles -1.

CheckInterlacePng and CheckInterlaceGif open the file with LCase(fname). That only worked on case-insensitive file systems, or for paths already in lower case. On Linux, any upper-case letter in the path makes FileOpen fail, so I will pass fname unchanged. Both functions share file number 1 with SkipSblkLength, but that does not change here.

The makelogo conversion has an off-by-one error. data is ReDim'd to Ret elements, but Marshal.Copy copies data.Length - 1 bytes, so the last byte stays zero. Array.Copy into logoData then drops the last byte again in the same way. Copying the full lengths is correct. Starting at offset 13, Ret - 13 bytes end exactly at Ret, so the copy stays in bounds. When Ret is exactly 13, the copy length becomes 0. A Ret below 13 still throws at the ReDim, as the existing comment says, and I am not changing that here.

The tests should pin down three things. Opening the dialog with a history entry should actually load that image. A PNG or GIF copied under a mixed-case name, for example through Harness.DataFile with asName, should be opened and classified. The bytes written to the .bmp temp file after conversion should match the converter output from byte 13 through the final byte.